The equipment and service types detail form no longer compiles. The EquipmentServiceType field keys and inventory-policy values it uses have been renamed: the return policy and inventory policy fields, the "None" policy (now "Do Not Track Quantity") and the manage-inventory policy (now "Manage Total Quantity"). The form should use the current names and keep its behaviour. When a row's inventory policy is empty or set to not tracking quantity, its return policy must still be reset, and the return-policy dropdown must still drop the option that only applies to tracked inventory.

This form keeps two grid columns in step. When the Inventory Policy cell changes, or an edit to it is cancelled, the Return Policy cell in the same row is adjusted. If the policy is missing or means "don't track", the return policy is set to that same byte value. Its value list is then rebuilt by GetValueList, which copies the shared dropdown table and removes the row at index 1. Otherwise the full list is restored. IsNoneInventoryPolicy handles the mid-edit case. It compares the editor's current text with the enum member name, with underscores turned into spaces, and treats an empty string as "none" too.

Every one of these paths uses member names that no longer exist on EquipmentServiceType: Fields.ReturnPolicy, Fields.InventoryPolicy, InventoryPolicy.None and InventoryPolicy.ManageInventory. The replacements are Fields.Return_Policy, Fields.Inventory_Policy, InventoryPolicy.Do_Not_Track_Quantity and InventoryPolicy.Manage_Total_Quantity. The sibling details form has the same handlers, and it and the items detail form move to the same names, so I want this form to match them exactly rather than do something different.

I could add local aliases or constants that keep the old names, which would make this a smaller edit. I won't. The new names feed straight into ToString for column keys and for the display-text comparison, so an alias would have to reproduce the new strings anyway and would only hide the rename. Referencing the new members directly keeps the column keys tied to whatever the schema now calls them.

The subtle part is IsNoneInventoryPolicy. It used to match the text "None". It will now match "Do Not Track Quantity", because Replace turns the underscores into spaces. That only works if the dropdown's display text for that value is exactly that string, and I still need to check how the inventory-policy dropdown builds its captions. If the captions come from a lookup table rather than from the enum names, the mid-edit check could quietly stop recognising the "don't track" choice. It would then still treat an empty string as none. A second assumption is the CByte cast: the return policy is set to the numeric value of the inventory policy member, and the AfterCellCancelUpdate path compares the stored byte with that member. So the renamed members probably need to keep the same underlying values as before. I'll confirm that, because a renumbering would change saved data behaviour and nothing would flag it at compile time. The RemoveAt(1) on the copied dropdown table also assumes row ordering, and the rename does nothing to that assumption.

Beyond the sibling forms, anything else that reads these fields or enum members by their old names will also fail to build and needs the same treatment. I'll probably search the solution for the old identifiers so that nothing is missed, including any string literals that held "None" as the policy caption.

A test should pin down a few things. Choosing "Do Not Track Quantity" mid-edit resets Return Policy and narrows its list, and an empty editor text does the same. Cancelling an edit on a row whose stored policy is null or equals the do-not-track byte sets Return Policy to that byte and removes the second dropdown row. Choosing "Manage Total Quantity" restores the full return-policy list. A small assertion on IsNoneInventoryPolicy against the actual dropdown caption would catch any mismatch between the enum name and the displayed text.